Tests cover the menus and moving from level 1-1 to 1-2, but not what happens inside a level. Nothing checks that:

- Start pauses and resumes the game.
- A coin counts only once and the HUD shows the count.
- Dying to a zombie while the danger alert is up adds to the danger-deaths stat.
- The game-over menu shows an insult.
- Retry restarts the level, counts a retry and clears the coins.
- The level medal is saved only with every coin and every soul, and is counted once however often the level is finished.

These rules feed saves and stats, so a silent break would corrupt player progress.

The existing tests in this class use GameDriver to write a save, start a level through the menus, and choose buttons. The last test waits for the level intro to read "LEVEL 1-2". That proves progression between levels but says nothing about play inside a level. Pause, coin pickup, the danger alert, death, retry and the medal all touch ScoreKeeper, SaveLoadHelper stats and the save files. A regression in any of them would go unnoticed until someone played through.

Steering the player with simulated stick input would be slow and fragile, because enemy and coin positions depend on timing. Instead I place the player directly. A small helper takes the offset of the player's hit box corner from its Location. It then sets Location so that the centre of the player's hit box sits on the centre of the other actor's hit box. That guarantees an overlap whatever the box sizes are.

For coins, I wait until obj_coin_1 is enabled and touch it twice with a couple of frames between. Then I assert that it is Collected, that ScoreKeeper.Coins is 1, and that the HUD's txt_Coins reads "01". The double touch is the point: a coin that re-triggers would show 2.

For the zombie, I wait for gui_Danger and note SaveLoadHelper.Stats.DangerDeaths. I wait for obj_Zombie_5 to be enabled with an enabled hit box, then keep touching it inside the Until loop, because the zombie moves each frame. After death I expect gui_LevelPause with a non-empty txt_Insult, and DangerDeaths up by one. Before choosing btn_Retry I wait 30 frames, in case the menu ignores input right after it opens. After retry, TotalRetries should rise by one, Coins should be 0 and the coin should be disabled again.

Playing to the end of a level just to test the medal would be too slow. MainGame keeps the world in a private m_active_world, and World keeps m_active_level privately. Rather than widen game code only for a test, I read both through reflection and call FinishLevel on the SGLevel directly.

The medal test sets Souls to MaxEnemies. With Coins at 19 it expects no medal in Console.sav and no change to TotalMedals. At 20 it expects the medal saved and m_total_medals in generic.sav up by one. A third FinishLevel must leave TotalMedals unchanged. Reading the files, not only the in-memory values, pins down that the medal is actually persisted.

On the results screen, the first A press skips the score tally and clears WasTapped on the next, shop and retry buttons. But a held A can still pick an option once the buttons react again, and GameDriver's presses make that likely. The buttons should stay locked until A is released. I plan to re-set m_level_end_ref.Enabled when it is already enabled, and update the comment to say so. This probably relies on the Enabled setter re-arming a release lock on the buttons, so I need to check that setter before trusting it.